The password manager has New Folder buttons and menu items (toolbar, menu and context menu), but choosing them does nothing. Users need to be able to name a new folder and see it appear in the explorer tree under the folder they have selected, or at the top level if nothing is selected.

The New Folder toolbar button, menu item and context menu item are already on PasswordManagementForm. I will handle all three in one Click handler. It builds a DataPasswordFolder with a fresh GUID and opens PasswordFolderForm with that folder. Only when the dialog returns OK does it add a node to trvExplorer. The node is keyed by the GUID, shows the folder name, and stores the folder in Tag. I also select the new node so the user can see where it went. If no node is selected, the folder goes into trvExplorer.Nodes. Otherwise it goes under the selected node. Wrapping the dialog in Using releases it whether the user accepts or cancels.

This only works if the dialog reports OK correctly. Today ValidatedFolderForSave always returns True. So PasswordFolderForm also needs a cmdOK handler that refuses a missing or whitespace-only name. On a valid name, it clears mIsDirty and sets DialogResult to OK. Clearing mIsDirty skips the unsaved-changes prompt on close. One thing still needs a look: whether the folder also has to be saved to the key store, since this handler only changes the tree. Tests should check that:
- cancelling adds no node;
- a blank name keeps the dialog open;
- a folder lands under the selected node, or at the root when nothing is selected, with Tag set to the folder.